In the view-model code that moves a channel into the virtual group of its master channel, the local holding the single master is called `tem`. The name says nothing, so the logic is hard to follow. Give it a name that states its role, with behaviour unchanged.

When exactly one master is found for a channel, the code takes it with `masters.First()` and checks that it has a Parent. If the channel currently has a Parent, the code removes it from there. It then adds the channel to the master's Parent. The local is named `tem`, and the Russian comment above it refers to "tem virtual". A reader has to reconstruct what `tem` is from the surrounding lines. Renaming it to `masterChanel` makes both the null check on its Parent and the final `Parent.Add(chanel)` read plainly. The spelling follows the existing `chanel` identifiers.

This is a pure rename in a method that still uses `chanel`. The comment has to change with the name so it does not point to a variable that no longer exists. Nothing outside this block refers to the local, and the branching, the removal from the old parent and the add stay as they are. No new test is needed, because existing behaviour around moving channels is unchanged and should simply still pass.